Starting a match from a multiplayer room and deploying troops does not work properly in the test host. Troops, soldiers, heroes, archers, catapults and the scene assist are made over the network by their Resources path. The host-built prefabs for them do not carry that address, so another client cannot tell what to build. Archers also lack the hold-steady step of their attack. We want a room-started match to deploy the player's troops as network views owned by that player. The archers should shoot the level's enemy, and the battle should run with no exception or error in the log.

Today RegisterUnits hands every unit prefab straight to EngineHost.RegisterPrefab. That covers the troop templates, the melee units and heroes for Shield, Spear and Knight, the bow unit and hero, the catapult and NetworkSceneAssist. The builder returns a bare GameObject. In single player that is enough. In multiplayer the game spawns these through PhotonNetwork.Instantiate by their Resources path, and a remote client loads the object by that address. The object the host builds has no record of the path it was registered under, so the networked spawn has nothing to carry. That is probably where the room-started battle breaks.

I don't want to edit each builder (BuildTroop, Melee, Archer, Catapult and the inline assist) to stamp a path. Instead I'll add one small wrapper, Network(path, build). It registers the prefab as before, then puts a NetworkLocation component on the result with Location set to the same path string. The path then lives in exactly one place per registration, and the melee loop keeps its captured local k. Only prefabs that really go over the network use it. The cursor data provider, the unit sound player, the hold-range indicator and NetworkSceneVariableSet stay on plain RegisterPrefab. NetworkSceneAssist moves to Network, since it already gets a PhotonView.

The archer needs a second fix. Archer adds an ArcherAnimationEvent for the left-hand aim but nothing to handle the steady hold of the attack. The draw-hold-loose sequence probably expects a UnitAnimationSteadyAttackEvent on the body. Without it the archers either stall or log a fault once the network battle runs. I'll add that component in Archer and update its comment to say the archer holds steady before loosing.

Running the battle over the network also shows up elsewhere. In the troop code that copies the troop agent's areaMask onto each unit, the loop checks only tu.Agent. A unit that has been destroyed but not yet dropped from Units is Unity-null and breaks there, so that check also has to test tu itself. I suspect other places read the Units list the same way. I'll check them, but I won't change them blindly.

The test should drive the real path. Create a room, mark the local row ready, start, confirm the Battle scene and IsMultiPlayers, then deploy. It should then pin down four things. The player's two troops sit in the local group 0, and the first troop's PhotonView is IsMine and can be found by ViewID. The troop's instantiation data decodes to the troop, unit and hero addresses with an initial count of 10. The captain's data names the troop view and its slot, and every unit's ViewID lies above the local actor's thousand block. Finally, after some seconds the level's enemy is gone or has fewer than 10 units, and the log written since the start has no "Exception" or "Error". That last check is what catches a missing steady-attack handler or a null unit in the area-mask loop.